Every test class for the screens carries its own private copy of the same helper that clicks through a form's handler, and several also copy a BindingSource lookup. The duplication is tedious to maintain and drifts easily. One shared definition should serve all the screen tests.

Each screen test class, TransfertTests included, declares a private shared Cliquer that calls Donnees.Appeler with the form as sender and EventArgs.Empty. The Candidats, Centres, Commissions, Orientations and Recherches tests also each declare Source, which returns Donnees.Controle(Of BindingSource). The bodies are identical everywhere. I want one definition next to Donnees.

I could put them as shared members on Donnees. But then every call site would need a Donnees. prefix, and all the existing calls to Cliquer(f, ...) and Source(f, ...) would have to be edited. A VB Module's members are in scope across the project without a prefix, so the call sites stay as they are. It is also why the private copies must go: a private shared member in the class would shadow the module one.

Helpers that really differ between classes, such as Cellule or Choisir, stay local. TransfertTests uses no Source, so only its Cliquer goes. I still need to check that no other class in the test project declares a member named Cliquer or Source that would clash. The existing tests compiling and passing unchanged is enough proof.